The employer details page hands the stored website URL to the browser as-is when the website link is clicked. A site entered without a scheme, like www.example.com, does not open as that website, and non-web schemes open too. Opening should reach the actual site, and only http or https links should open.

Right now the click handler reads `_entity.WebSiteUrl` and calls `window.open` through `jsRuntime.InvokeVoidAsync` with that string unchanged, targeting `_blank`. When a user saves "www.example.com", the browser probably resolves it as a relative path on our own app rather than going to the site. Anything with an odd scheme is also passed straight through. I want to parse the value first. If `Uri.TryCreate` with `UriKind.Absolute` fails, I retry with "http://" prefixed to the trimmed value. If there is still no URI, or its scheme is neither http nor https, I return without opening anything.

This could also be handled when the URL is saved. But records already stored would stay unfixed, so I keep it at the point of use. I pass `uri.AbsoluteUri` to the browser so it gets the normalized form. Some edge cases need care. A null or empty URL must not throw. Calling `Trim` on a null `url` would throw, so I need to check whether `WebSiteUrl` can be null. Something like "localhost:8080" may parse as an absolute URI with a non-http scheme and then get skipped. Tests should pin the bare-host case to an http address, keep https links as they are, and make sure `javascript:` and `mailto:` values never reach `open`.